The bridge code is getting hard to read and maintain. Several locals carry misleading or unclear names: a trade is called a level-2 quote, a risk message is called a level-2 quote, and a book-log string carries an odd name. There are also pointless byte casts, a redundant `? true : false`, and throwaway temporaries. The init log line hard-codes a version date that drifts from the real build version, and the assembly resolver repeats its zlib path literal. Please tidy this up so each name says what it holds and the version is logged from the single existing source. Runtime behaviour must stay the same.

Most of what I want is a pure readability pass, so the guiding rule is that every edit must compile to the same behaviour. The names I'm fixing are the ones that actively mislead. In the trade loop after the 'I' event, each `MsgTrade` is held in a variable called `level2Quote`. In the CBW_RISK case a `MsgRisk` also goes by `level2Quote`. In the book rebuild, `osibUpdates` holds either the "Tossed" log line or the crossed-book fragment, and `m_nSize` looks like a field but is a local level count (9 for book 2, 5 otherwise). I'll call these `trade`, `riskMsg`, `bookMsg` and `levels`. In the event packing block, `lRectLength`, `P_L_record` and `rtnValue` become `recordLength`, `recordPtr` and `recordBytes`. The comment about offsets and the comment about nidx levels need to follow the new names.

The renames are local, so the only risk is a clash with another local in the same scope. `bookMsg` is reused after the lock block in both crossed-book branches. In the branch that builds CrossedMsg as just "Book" + bkNo + " Crossed ", the string is assigned and never read. I'll keep that assignment as it is rather than change what gets computed. The `riskMsg` name sits inside a switch case, and I need to check that no other case declares the same name, since C# case sections share one scope.

Some simplifications are safe because the types already match. In `bwgetdata`, `data` is `byte*`, so `data[i]` is already a byte. Comparing it with an int literal like 0x5b promotes it the same way the double cast did, so the "[ord]" and "[sub]" prefix checks match exactly the same bytes. `timeout` drops the ternary with no change in meaning. The port parsing can call `Remove(0, idx + 1)` directly on `mrktIP`/`ordrIP` before those strings are truncated. The order of those two statements is what matters here, and it stays the same. The `tm` temporary passed as `(byte)tm` is always 0, so passing a literal 0 gives the same ext1/ext2 byte. I need to check that the literal binds to the byte parameter, and it does, because a constant 0 converts implicitly.

In the assembly resolver, `path` is set to the zlib DLL path and then the literal is repeated in `LoadFrom`. Loading `path` instead is equivalent, because the load only runs when `path` is non-empty, and the only non-empty value is that same string. I'll also drop the redundant parentheses around the assignment. That leaves one place to edit if the location ever moves.

The one visible output change is the init log. It currently hard-codes "version 20141231", and I'd rather log `ver`. I believe the class already has `ver` as its version value, but I still need to confirm that it exists, what type it has, and that it holds the value we want shown. If it is a numeric type, the string concatenation will still work. The log text will change only if `ver` differs from the old date, and that difference is the point of the change.

For testing, the behaviour to pin down is mostly what must not move. Packed event records should stay back-to-back at `recordLength * numEvents`, with null entries taking no slot. `bwgetdata` should still return -10 for "[ord]" input and still recognise "[sub]". Host:port parsing should still split "host:1234" into host and 1234 and leave "host" alone. Book 2 should publish 9 levels and the other books 5. The resolver should still load the zlib assembly when the requested name contains "zlib". I'd also check that the init log line ends with the configured version value.